When the period passed to the balances import can't be parsed, the error is swallowed silently and the import carries on with unset request dates. I want a clear error telling the caller the period must be yyyyMM. The GetVHFAPI call also leaves its HttpClient and response undisposed on every request, which leaks resources.

Right now the period parsing in this import sits in a try with an empty catch. A bad period is ignored, RequestDateFrom and RequestDateTo stay unset, and the import goes on with meaningless dates. I'll make the catch throw an Exception with the message "Period must be in the form yyyyMM!". That matches what I'm doing in the other import, so both report the same thing. I'm keeping a plain Exception rather than a more specific type so it stays consistent there. Callers that relied on the silent behaviour will now see a throw, and that probably needs a look. A test should feed in a malformed period and assert this exact message, and a valid yyyyMM should still set both dates.

GetVHFAPI creates a new HttpClient for every call and never disposes it or the HttpResponseMessage. I'll add using declarations to both. A shared static client would be the bigger refactor. Because the API key is added to DefaultRequestHeaders, sharing one client across different keys needs more thought, so I'm keeping per-call clients for now. The content is read before returning, so disposing is fine.